When the max-current chart is drawn, the computed operating voltage is never filled in, for both the default chart path and the ECU200 power-limited path. Callers that read the operating voltage get nothing useful. It should report the drop voltage the chart was drawn with.

Both chart-drawing branches in CommonClassGrp compute a drop voltage. The first builds the series points and ends with a uDropVot value used for plotting. The ECU200 branch calls ClassMaxCurDarw.Chart3ECU200Power_Limited, then derives tDropVot as UMaxVoltage × UDropPct / 100 + 0.5 and formats it to one decimal place as uDropVot. Neither branch assigns uOperVot, so it stays at whatever it held before. Whoever reads it next, probably a UI label or report, sees a stale or empty value.

The fix is to assign uOperVot in each branch, at the same point where the drop voltage becomes known. In the first branch it takes uDropVot after the points are added. In the ECU200 branch it takes tDropVot.ToString("0.0"), so it matches uDropVot exactly. I set it inside the try, so an exception that goes to the catch leaves uOperVot unset. How the caller handles that case still needs a look. A test should draw each chart type and check that uOperVot equals uDropVot.